On the main menu, the Settings, Shop and Achievements buttons carry no translated words. The localized names ("SETTINGS", "EINSTELLUNGEN", "PARAMÈTRES" and so on) are instead written into a title on each of those three screens. So someone on the menu never sees those entries in their chosen language, and switching language changes nothing there. The menu buttons themselves should show these names. They should follow the language picked in settings, keep it after a restart, and on a first run follow the device language.

Today the scene setup creates the Settings, Shop and Achievements menu buttons with plain `Btn` calls and discards the results. The language controller's `settings`, `shop` and `achievements` fields are bound elsewhere, to a `Text("Title", …)` created on the settings, shop and achievements panels. Whatever the language controller writes into those three fields therefore lands on the sub-screen headings, not on the menu. That is why the menu entries never change with the language.

The fix is to point those same three fields at text that belongs to the menu buttons. `Btn` appears to take an extra flag that gives the button its own label. I'll pass `true` there and take the `TextMeshProUGUI` from the returned button with `GetComponent`, assigning it directly to `language.settings`, `language.shop` and `language.achievements`. I could instead keep the panel titles and add three new fields to the language controller for the buttons. But the existing string keys for these fields are already the button names, and keeping both would mean two labels showing the same word. So I rebind the existing fields and drop the three `Text("Title", …)` calls on those panels. The panels then have no title created here, which I need to confirm is acceptable for their layout. Play and Quit keep their current unlabeled form, because the language controller has nothing for them. Only these three move.

Because nothing reads `language.settings` off a panel title anymore, one check in the start tests no longer fits. It compares `language.settings.text` with "SETTINGS", and it should look at what the menu actually renders instead, namely the Settings button showing "SETTINGS" in the screen dump. That dump formats a labelled button as "[Name] text", which I should confirm against the test host. The host also gains rotation and alpha on image lines, but that belongs to the shine tests, not to this change.

The tests should pin down the visible behaviour. After cycling languages in settings and going back, the Achievements button reads "SUCCÈS" in French. A restart without a new save still shows "PARAMÈTRES". A fresh start under a German culture shows "EINSTELLUNGEN", and an unsupported culture such as Japanese falls back to "SETTINGS".